In the access-point list code, the local variable that holds a row position is named `AP`. That reads as if it were an access point itself and not an index. This is confusing, because the value moves between APList order and ListView row order. Rename it so readers see at once that it is a position. Behaviour must not change.

In the status-text update routine and in FindAPPosInGUIList, a local int called `AP` holds an index. First it is the position returned by m_APList.GetAPPos, then it is turned into a GUI row by m_ListView.FindPosByTag. It is compared to InvalidPos and m_ListView.Count and used to index m_ListView. It is also stored in m_LastModDescPos and passed to MoveToTop. Nothing about the name `AP` says "position", and the same variable holds two kinds of index in turn, so a reader can easily mistake it for an access-point object or lose track of which order it refers to. I rename it to `APPos`, which matches the existing naming (m_LastModDescPos, DefConAPPos, FindAPPosInGUIList).

This is a purely local rename. Every read and write of the variable in both methods has to change together, including the repeated bounds check inside the status routine, the SubItems[3] assignment, and the MoveToTop call. The conditions, the assignment to m_LastModDescPos and the reset to DefConAPPos stay exactly as they are. No signatures change, so callers are unaffected. A rebuild will confirm nothing was missed. There is no new behaviour for a test to pin down, though existing UI behaviour around status text and move-to-top should still hold.